The weighted zombie selection in ZombieCollectionSpawner is hard to follow. Its local names, total_weight and selected, don't say what they hold, and the accumulations are written longhand. Along with the naming cleanup in the spawn settings and level manager, this code should read clearly, so that later work on spawn weighting is less error-prone. Which zombie gets picked must not change.

Right now the spawner gives each zombie a base share, `general`. Where a zombie has a goal, it adds the needed component, which comes either from `_neededWeight` times the remaining `g.needed - g.count` clamped at zero or from `_goalWeight`. It then adds the total component. The running sum is kept in `total_weight`. A value `selected` is drawn in the range 0 to `total_weight - 0.01f`, and each weight is subtracted from it until it goes negative. The logic is correct, but `total_weight` in snake_case clashes with the `total` share and with `_totalWeight`. `selected` also sounds like an index, not a random draw. I'm renaming them to `weightSum` and `roll` and using compound assignment.

This matches the other renames going in at the same time (`progress`, `cappedGoalCount`, `currentFiringIndex`). I'm keeping the 0.01 margin and the `>= 0f` check exactly as they are, because the comment explains that the margin guarantees the loop ends on some zombie. Changing either would shift the distribution or leave `result` null. No other behaviour changes. A test should seed `UnityEngine.Random` and check that the same zombie index comes out before and after the change, including a case with `_neededWeight` at zero and one where a goal's count is past needed.